When a library is restored onto a second machine, DMX timelines come back without a usable reference video. The video is downloaded, but the restored timeline does not point at the local copy. Restored timelines should open with their reference video working, just as on the original machine.

In the restore path, `incoming` is built by `CloudSyncLibraryProjection.Rebuild` from the deduplicated items, with `SharedDmx` swapped for the restored shared data. That projection keeps only cloud:// video paths. The `ReferenceVideoPath` on each timeline therefore ends up as a cloud reference or nothing, even though the download has already placed the video on disk. The local path the download assigned probably lives in `cloud.DmxLibrary`. After the projection, I want to walk `incoming.Dmx.Timelines` and, for each one, take the `ReferenceVideoPath` from the `cloud.DmxLibrary` timeline with the same `Id`.

Changing the projection itself would touch every caller that relies on cloud:// paths, so patching the result here is narrower. I still need to check that other callers do rely on them. Two edge cases need handling. If `DmxLibrary` is null, or no timeline has a matching id, the path becomes null. It does not keep the cloud:// value. This stays before `ensureUnchanged` and the scope check. The test should save a timeline with a real video file on the first machine and upload. After an exact restore on the second machine, it should read the single restored timeline's `ReferenceVideoPath` and check the file holds the original contents. The uploaded file count rises to 2.